On the feature highlights screen, if anything fails during Skip or Next (for example navigation or refreshing the view throws), the busy flag stays set. Both buttons stay disabled for good and the user is stuck. The flag should always clear when the command finishes, whether or not it fails.

Right now both ExecuteSkipCommandAsync and ExecuteNextCommandAsync set Executing to true at the start and set it back to false only as the last statement. Skip awaits PopModalAsync, and Next awaits RefreshView on one path. If either of these throws, or anything earlier in the method throws (event tracking, SaveViewedStatus), control never reaches the reset. Executing stays true, and the buttons that depend on it stay disabled. The fix is to wrap each body in try/finally and move the reset into the finally block. That keeps the intended ordering: in Skip, Executing is still reset only after the pop completes, so the buttons stay disabled while the modal closes.

I am not catching or swallowing the exception. How errors surface stays as it is, and only the flag cleanup becomes reliable. A test should make navigation or RefreshView throw and then assert that Executing is false afterward. It should also confirm that the normal path still ends with Executing false.